The game scripts are full of misspelled identifiers. Examples are `energyAmout` in the player script, a public method `AsignWhity`, the shared effect helper `SpawnPrefebEffect`, `UpdatePwoerHalo` and `StartShifitToPlayerWR` in the Pinky script, `BeanSoundContiniousTime` and a `volumn` parameter in the music script, and `deviceWitdh` in the system setup. These typos make the code harder to search, read and extend, and they spread every time someone calls a misspelled public API. I want them corrected to proper English spellings across the project. Gameplay behaviour must stay exactly the same, and every caller must keep compiling.

The player script keeps its energy level in a private float, `energyAmout`. The flying branch of the update drains it. `AddEnergy` fills it back up, clamped at 1. The radius update remaps it from 0..1 into 0.5..1.5, and the start and end of the `BlueyTime` coroutine reset it to 1. The script also exposes `AsignWhity(Transform)`, which attaches a white bean to the player and returns a ring index. It calls the static helper `EffectSpawner.SpawnPrefebEffect` in two places: once for the water particle and once for the player explosion. Nothing here is broken at runtime. The problem is naming. Each misspelling makes a grep for the real word miss, and the public ones get copied into every caller.

I'll do this as a pure rename. I am not adding compatibility shims such as an `[Obsolete]` `AsignWhity` wrapper or a forwarding `SpawnPrefebEffect`. All callers are in this project, so keeping the old names would only keep the typos alive. The field becomes `energyAmount`, the method becomes `AssignWhity`, and the helper becomes `SpawnPrefabEffect`. The arithmetic, clamps and constants in those lines stay exactly as they are, so energy drain, refill and radius behave the same.

Renaming a public member forces changes elsewhere. `WhityBehavior` calls `AssignWhity` when the player's energy radius touches a bean. `WhityBehavior`, `PlaneWhityBehavior` and `PinkyManager` all call `SpawnPrefabEffect` for their explosions. `EffectSpawner` has to rename the method definition itself, and I still need to check it and any other scripts for remaining references. While I'm in those files I'll fix the neighbouring typos too. In `PinkyManager` that means `UpdatePowerHalo` and `StartShiftToPlayerWR`. In `MusicManager` it means `BeanSoundContinuousTime`, `CalcBeanSoundContinuous`, the `volume` parameter, and the `sfxClip` locals that were misleadingly named `bgmClip`. `MusicManager` also calls `GetQueuedAudioSource`, so the pooler that defines it needs a matching rename. `SystemManager` gets `deviceWidth`.

A few edge cases need care. Renaming the `volumn` parameter of `PlaySoundEffect` breaks any caller that passes it by name, such as `volumn: 0.4f`, so I'll search for named arguments. Positional callers like the ones in the whity scripts are unaffected. `energyAmount` is private and not serialized, so no Unity inspector data or scene values depend on its name. The prefab name strings passed to the effect helper, such as "WhityExplode" and the map-prefixed explode names, must stay unchanged because they are resource keys, not identifiers. The same goes for the "sfx-" resource path. A reflection-based lookup or a `SendMessage`/`Invoke` with a string method name could still refer to an old name, so those need a quick search as well.

Verification is mostly compilation: the project must build with no references to the old names left. Beyond that, a play-mode check should confirm three things. The energy ring still shrinks while flying without Bluey and grows back when energy is added. Beans still attach to the ring. Water, whity, pinky and player explosion effects still spawn. If there are edit-mode tests, one that calls `AddEnergy` and checks the result clamps at 1 would pin down that the rename left the logic intact.